The game-settings script talks to the game server and decides game-over text using bare literals. Socket event names such as "gback", "gfore", "reconnect", "dummy", "goverinit" and "gover" are typed inline. Enum values are compared as raw integers or through their string names. There are also odd expressions like `0 + ":" + "00"` and `0 + 2f`. One mistyped event name or a reordered enum would silently break reconnects, game-over handshakes or result messages. I want this code to say what it means, named events and real enum comparisons, with exactly the same wire traffic and on-screen text as today.

Right now GameSettings passes string literals straight into SocketUtils.SendMessage. OnApplicationFocus sends "gback" or "gfore". The reconnect thread sends "reconnect" and the keep-alive sends "dummy". The game-over path sends "goverinit" and then "gover", sometimes twice in a row with different payloads. The same names are spelled again elsewhere in the project: CheckersBoard sends "move", and SearchForPlayer sends "register" and "search". Nothing ties any of these to the names the server listens for. I'm going to route every send through the named event constants on DalledorSocket: GAME_BACKGROUND_SEND_EVENT, GAME_FOREGROUND_SEND_EVENT, GAME_RECONNECT_SEND_EVENT, GAME_DUMMY_EVENT, GAME_OVER_SEND_EVENT and GAME_OVER_FINAL_EVENT. I have to confirm each one holds exactly the literal it replaces, because the server matches on the string.

The game-over code also leans on enum ordinals. `(int)winner == 0` picks the black player's name, and the ternaries send 0 to bFName. So the code assumes Turn.Black is the member with value 0. `(int)method == 0` drops the " by …" suffix, which only makes sense if 0 is WinMethod.NoMoreMoves. One branch compares `winner.ToString()` with `Turn.Black.ToString()`, which is just a roundabout `winner == Turn.Black`. I'll write all of these as direct enum comparisons. Before I do, I need to check the Turn and WinMethod declarations. If Black isn't the first member, or NoMoreMoves isn't value 0, the new comparisons would change which name or suffix is shown. Then the old code was the buggy one, and I'd rather find that out than carry it forward. `winMethod[(int)method]` stays as an index into the array. Its order must still line up with the enum, but that's unchanged.

The timer checks build `0 + ":" + "00"`. In C# that concatenates to "0:00", so comparing against the literal "0:00" is identical. `BlackTime += 0 + 2f` and its white twin are just `+= 2f`. These are pure readability fixes with no change in behaviour. I'm not touching how the timer text is formatted, so the time-up detection still depends on the formatter producing exactly "0:00".

I considered pulling the event names into a private set of constants inside GameSettings. But CheckersBoard and SearchForPlayer need event names too, so one shared home on DalledorSocket is the right place. The same cleanup is happening around friend requests. ServerCommunication, UserProfile and DisplayRequests stop passing 0, 1, 2, -1, -2 and -3 and use the FriendsRequestsMenu status constants. UserProfile uses Constants.MENU_SCENE instead of "MenuScene". Those are separate files but part of the same pass, and their comments that quote numeric codes need rewording so they don't go stale.

One edge worth noting is the double "gover" send at the end of the gameOverEvent branch. One payload carries only usid, the other carries usid and rid. I'm keeping both sends as they are, since this is a naming change and not a protocol change. Which of them the server actually relies on is a separate question.

For tests, the most valuable check pins each DalledorSocket event constant to its current literal, so a typo can't reach the wire. Beyond that, I want the game-over text checked for both winners across each WinMethod. That means "X wins" with no suffix for NoMoreMoves, "X wins by …" otherwise, and "X aborted the game" for Abort with the correct player's name. I also want a check that a timer reading "0:00" still ends the game for the right side.